The day, hour and minute unit labels in remaining-time displays are looked up with the raw text IDs 2002083, 2002084 and 2002085. These IDs are repeated across many screens. They should be kept in one named place, so that changing or checking them does not mean hunting down every copy.

In GoeAchievementDetailWindow, the remaining-time label picks a unit from overTime. It uses days when overTime is at least 86400 seconds, and hours when it is at least 3600. Below that it uses minutes. It adds the number in red markup and then appends GoeDataTableManager.Instance.GetText with a literal ID: 2002083 for day, 2002084 for hour, 2002085 for minute. The same three literals show up in the casino prize menu, the time-limit display, the stage-select button and the event stage icon. If the text table ever moves, each copy has to be found and fixed by hand.

I'll give the IDs names on GoeGenericFunction: DayTextID, HourTextID and MinuteTextID. Every call site should refer to those names. I'll do this instead of building a shared formatting helper, because the screens differ in their units and their markup. Some count seconds, others count minutes, and only this window adds red color tags. Naming the IDs removes the duplication without changing what anything prints. The category offset 2200000 used with job IDs is also repeated, so it gets the same treatment. A test should check that each constant keeps its old value, so that every label still renders the same text.